The filter panel's Apply button does nothing useful on the screens we now ship. Its handler still only recognises the old views: oncology introduction, evaluation path 2, surgery operation, local prostate treatment, prostatectomy and Kaplan-Meier overall. It does not recognise quality of results, the two basic data screens (case and KB), or the ICIQ/IIEF screens for the indicator year and the years before it. On those screens, Apply should notify the hosting screen with the chosen filter. It should also remember the selection per screen, so each screen comes back with its own filter.

Today simpleButtonApplyFilter_Click compares _formToFilter against the Description of a fixed set of Constants.FormNames members. When one matches, it opens the wait form over ParentForm and builds a FilterModel through GetFilterModelFromInterfaceFilter. If OnApplyFilterWithFilterSelectionAsParameter has a subscriber, it raises that event and saves the selection through CommonFilterService.SaveCurrentFilterSelectionToApplicationData. The save key is the same description string it compared against. Then it closes the wait form. The recognised names are all from the old views, ending with frmKaplanMeierOverall.

The new BasicDataUserControl builds its FilterCommonXtraUserControl with the Description of either BasicDataKBForm or BasicDataCaseForm, depending on its BasicDataType. That string ends up in _formToFilter. None of the existing branches compare against it, so a click never reaches the event or the save. The quality-of-results and ICIQ/IIEF screens probably pass their own form names the same way and hit the same wall. I still need to check what happens after the last else-if, but the branches I can see do nothing for these names.

I will keep the existing shape and retarget the five branches to QualityOfResultsForm, BasicDataCaseForm, BasicDataKBForm, ICIQIIEFIndicatorYearForm and ICIQIIEFBeforeIndicatorYearForm. I will drop the Kaplan-Meier branch, since that view is no longer a filter target here. Inside each branch, the compared name and the save key must be the same member. Otherwise a screen would save under one key and look up another.

The branches are identical apart from that string. Collapsing them into one path keyed on _formToFilter is tempting, but then any string passed to the control would be saved to application data. The explicit list keeps storage limited to screens we know. A wider refactor can come later on its own.

Edge cases follow from how the branches are built. The wait form opens and closes even when nobody subscribes, and in that case nothing is saved. That stays the same. OpenWaitFormAndSetWaitCursor ignores a second call until the wait form is closed, so a fast double click should not stack wait windows. Selections already stored under the old view names become orphans. They are harmless, but they will not carry over.

Some things still need a look. The code that restores a stored selection, probably in CommonFilterService or the filter control's load path, must read with the same five keys. Any remaining screen that still passes frmKaplanMeierOverall, or another old name, would silently lose filtering. The Constants.FormNames enum must actually define the five new members with distinct descriptions. Duplicate descriptions would make two screens share one stored filter.

A test should construct the control with each of the five descriptions and subscribe to the event. Clicking Apply should raise the event exactly once with the built FilterModel, and the save should happen under that exact description. With no subscriber, nothing should be saved. An unrecognised name, including the former Kaplan-Meier one, should leave no saved selection behind. Selections for BasicDataCaseForm and BasicDataKBForm should stay separate.